The helper and constructor parameters used by the scheme definitions have been renamed to say what they actually mean: a fraction, a threshold, a cell size, an expendability rank, an accent-coverage cap. The Adeptus Mechanicus schemes (Explorator, Forge, Skitarii) still call them with the old names (amount, budget, scale, priority, defaultBaseRole, wear), so they no longer match. These calls need to use the current names while keeping every value and every look the same. A stale name that happens to still exist could quietly bind a number to the wrong setting.

The three Adeptus Mechanicus schemes each build a layer stack from the Common helpers and then construct a SchemeDefinition. Every Common helper call passes its tuning values as named arguments. Explorator calls PanelVariation with amount 0.25, CamoBlotches with budget 0.60, and RustPatches with budget 0.16 and scale 4. Forge puts its cog rosette and forge sigil on Layers.Of with priority 1 and 2. All three pass defaultBaseRole and wear to SchemeDefinition. Those names describe the old API, not the one the helpers now expose.

The renamed signatures make each knob's meaning explicit. PanelVariation takes a fraction. CamoBlotches takes a threshold rather than a "budget". RustPatches takes cellFraction and cellScale, which makes clear both values are about the noise cells. The per-layer rank on Layers.Of is expendability, so the higher number is the layer dropped first; priority suggested the opposite. SchemeDefinition takes baseRole and maxAccentCoverage. The Imperial Navy, Belter and Rebellion schemes are being moved to the same names, so this file has to follow or it stops compiling.

The risky case is wear. The Belter Salvage scheme still passes wear: null alongside maxAccentCoverage, so SchemeDefinition probably still has a wear parameter with a different, likely nullable type. If I left wear: 0.10f here it might still compile and silently send 0.10, 0.14 and 0.08 into the wrong setting instead of the accent-coverage cap. So I rename these explicitly to maxAccentCoverage and do not rely on the compiler to catch them. The old budget on CamoBlotches and RustPatches needs the same care, because the two helpers now use different names for it: threshold for one, cellFraction for the other.

I keep these as named arguments and do not switch to positional ones. The signatures clearly just changed, and names are what let the compiler flag a mismatch. In the Forge layers, 0.5 and 0.71 and SkinRole.Keep stay positional as they already are. Only the trailing priority becomes expendability. I should check that the fifth positional slot of Layers.Of is still the threshold, so 0.71 keeps its meaning. Every numeric value stays the same: 0.25/0.20/0.30 for panel variation, 2.2/0.60 and 2/0.55 for camo, 0.16 and 0.35 with cell scale 4 for rust, expendability 1 and 2, coverage 0.10/0.14/0.08. Base roles and skins also stay as they are: HullAlt with Industrial or Rusted.

Other callers still need a look. WarhammerCommon.ExposedMachinery and the untouched helpers (ShadeBelly, LightDeck, SilhouetteTrim, Thrusters, Weapons) take no renamed arguments here. Any other scheme files that still use amount, budget, priority, defaultBaseRole or wear should be found by searching, not assumed clean.

A test should build each of the three schemes and assert that maxAccentCoverage comes out as 0.10, 0.14 and 0.08 for Explorator, Forge and Skitarii. It should also assert that wear keeps its default and has not picked up those numbers. For Forge, it should check that the cog-rosette and forge-sigil layers carry expendability 1 and 2. Ideally a rendered or sampled output of each scheme should match what it produced before the rename, since the intent is no visual change.